The background fiscal retry pass can starve documents. It only looks at the oldest 100 pending or retrying documents and picks from those the ones whose retry time has come. If those oldest ones are waiting on a back-off, or keep failing to be claimed, newer documents that are already due never get sent. The pass should reach every due document in creation order, still send at most 20 per pass, and still respect the PRAL circuit breaker. This matters because sales keep piling up unsubmitted behind a few stuck records.

Right now the pass loads the 100 oldest documents in Pending or Retrying status, ordered by CreatedAtUtc. Only after that does it filter in memory on NextAttemptAtUtc and take 20. Two problems follow. Documents that are not yet due still fill the 100-row window, so if a hundred old ones are backing off, nothing newer is ever looked at. And documents that are due but come back from SendAsync as NotClaimed, or are skipped while the PRAL breaker is open, stay in the queue and take up the same slots on the next pass.

I'm moving the due-time condition into the query so the database only returns rows that are due. I'm also adding ThenBy on Id so the order is stable. Then I page through with Skip/Take(100) until 20 sends have been attempted or a page comes back short. The tricky part is the offset. A document that gets claimed changes status and drops out of the filter, so advancing by the full page size would skip live rows. I advance by the page count minus the number claimed. Unclaimed or breaker-skipped rows are still there, so the scan steps past them.

I keep the per-document breaker check and the 20 cap inside the inner loop. A test should seed more than 100 not-yet-due old documents plus newer due ones and assert that the newer ones get sent. A second test should check that more than 100 due but unclaimable documents don't block later ones, and that the limit of 20 holds across pages.